Reading or injecting XPS side data today means calling static helpers with the package or stream passed in as the first argument: graphic layer elements, barcode labels, floating text labels and the not-injected barcode. This reads awkwardly and is hard to find from a `Package` or `Stream` variable. It also makes chained processing of a document stream clumsy. I'd like these helpers to be callable directly on the `Package` or `Stream` they work on, for example `package.GetFloatingTextLabels()` or `stream.InjectBarcodeLabels(...)`. Existing callers must keep compiling and behave exactly as they do now.

Five public static helpers in the Welletec.Pilot.XpsRender.Tools namespace take the object they act on as their first parameter. GetGraphicLayerElements, GetFloatingTextLabels and GetNotInjectedBarcode take a Package and read from it. GetFloatingTextLabels and GetNotInjectedBarcode check for their data part with IsDataFileExist, and their doc comments say they return an empty string when the part is absent. InjectBarcodeLabels and InjectGraphicLayerElements take a source Stream and return a Stream. Nothing is wrong with what they do. The need is in how callers reach them: the receiver is always the first argument, so these read naturally as operations on a Package or Stream.

The least invasive way is to mark that first parameter with `this`. Signatures, order and behaviour stay the same, and existing `Class.Method(package, ...)` calls still compile unchanged. I would rather do this than add instance wrappers or a new facade type, which would duplicate the API. For this to compile, the containing class has to be a static, non-generic, top-level class. I still need to check that. Call sites that want dot syntax also need a using for Welletec.Pilot.XpsRender.Tools. I should look for name clashes with other extension methods on Stream or Package that might make a call ambiguous.

There are edge cases. Calling an extension on a null receiver does not throw at the call itself, so null handling is whatever the bodies already do. As its doc comment says, InjectBarcodeLabels with null content returns the source stream itself, not a copy. With chained syntax this makes it easy to dispose one instance twice, and callers should know that. A test should check two things. First, the static and extension call forms give identical results for each of the five methods. Second, `stream.InjectBarcodeLabels(null, ...)` returns the same reference as `stream`.